Several launcher test files repeat the same steps: one fills in the login form (school id, staff code, password, save checkbox) and presses Enter, another starts the launcher through its Program.Main by reflection. These copies drift apart; one already skips the save checkbox. Tests should share one way to do each, so new login and startup tests stay short and consistent.

Right now LoginTests has its own LogIn that hooks form.Shown, sets tbxSchoolId, tbxStaffCode, tbxPassword and ckxSaveOk through Ui.Field, and calls tbxPassword_KeyDown with Enter. Another test class does almost the same inside Ui.WhenShown but never touches ckxSaveOk. Both also start the launcher with the same long Ui.Run/Ui.Call expression that looks up TELMEDOR.Launcher.Program by name and invokes Main with an empty string array. I'll move both into the shared Ui test helper class, next to Run, Call and Field. LogIn takes a LoginForm that is already shown, rather than creating and showing one. That way it works both for LoginTests, which owns the dialog and runs ShowDialog itself, and for the WhenShown path where the launcher creates the form.

Save defaults to false and the helper always sets ckxSaveOk, so the caller that never set it now sets it explicitly. That is probably harmless if the checkbox starts unchecked, but it is worth checking. Referencing LoginForm needs a using for TELMEDOR.Launcher.Views. Both callers switch to the helpers. The existing login and startup tests should pass unchanged, which shows the refactor kept behaviour the same.